Several local variables in the strategy plugin have names that say nothing about what they hold. There is `thead1` for the connection thread, `_p` for the running token position while parameters are filled from a symbol file line, `temp12` for the parsed cut-off time, and `temp1` for the byte slice that completes a partial message. Anyone reading or changing this code has to trace each value back to work out what it means. Please give these locals meaningful names so the code reads clearly. Behaviour must stay exactly the same.

There are four places where a local's name hides its role. In `Initialize`, a `Thread` is created over `connectNow` and started so that the ESB connection opens without blocking, but the variable is called `thead1`, a misspelling with a number on the end. In the parameter-filling code, `_p` starts at `TOKEN_INDEX_ACCOUNT + 1` and is post-incremented on each assignment from `symbolFileToken`, covering NoOfticks through MaxLoss. In the time validation, `temp12` holds the parsed `_StrategyCutTime` text, and in the receive path `temp1` holds the bytes taken from `buf` before they are prefixed with `partial`.

The fix is a pure rename at each site: `connectThread`, `index`, `cutTime` and `messageBytes`. Each name is local to its method, so every use sits right next to its declaration. There is nothing outside the method to update. I could refactor more while I'm here. For example, I could replace the repeated `StrategyParameters.ToList().Find(...)` calls with a helper, or stop reading `TOKEN_INDEX_ACCOUNT + 5` directly for the AFL lookup when the running index could supply it. I'm deliberately not doing that. The task asks for readability with identical behaviour, and mixing in structural changes would make review harder and could shift evaluation order.

For `index`, I need to keep the post-increment semantics exactly as they are, so each assignment still reads the next token in the same order. The later AFL lines still use `TOKEN_INDEX_ACCOUNT + 5` rather than the running counter, and that stays untouched. I should check that no other local named `index` is already in scope in that method, because C# would reject a duplicate declaration in an overlapping scope. I'll do the same check for `cutTime`, `connectThread` and `messageBytes` in their methods, probably with a quick search. The compiler will report any clash anyway.

For `cutTime`, the renamed variable appears in the subtraction `lastDt.Subtract(...)` that triggers the "End Time Should be greater than CutOff time" message when the difference is `<= 0`. The start-versus-end check that uses `firstDt` and `lastDt` is unaffected. The comment above already says that start and cut-off are not compared with each other. The rename doesn't change that, and it's not in scope to fix.

For `messageBytes`, the flow stays the same. The bytes from offset 0 to `bytesParsed` are read, `marker` is set to `bytesParsed`, the bytes are decoded as ASCII into `fixMessage`, the stored `partial` is prepended, and `partial` is cleared. Only the name of the intermediate array changes.

Testing mostly means confirming the build still succeeds and the behaviour is unchanged. A useful check is to feed one symbol-file line and assert that each named parameter (NoOfticks, TimeOut, Attempts, FinalAction, AFL_Name, MaxRange, MaxProfit, MaxLoss) receives the token at consecutive positions after the account index. For the time check, I'd test that a cut-off time equal to or later than the end time still shows the CutOff error and returns. For the receive path, I'd test that a fragment followed by its continuation still yields the joined line.